When the table settings popup is reopened, it does not show what was saved. A chosen card deck is not highlighted, and the arrows start from the first deck instead of the one shown. Exact betting, text messages and vibration should also show their stored values. The popup should always reflect the current settings, so players are not misled about their choices.

The popup's loading code reads SettingsImplementationChanges.CARDDECK and compares it against "1" to "4". Saving the popup probably stores "facecards1" to "facecards4" (the test expects "facecards3" after two right-arrow taps). So none of the comparisons match on reopen, and no deck is highlighted. I'll compare against the stored strings instead of converting on save, because the face-card helper now reads CARDDECK directly as the face set name, with empty meaning "facecards1". A missing or unknown value still selects nothing, and an exception still falls back to deck 1. Separately, the arrows step through decks using `count`, which CardDeckValue never updates. Even with the right deck shown, a right tap would jump from the wrong place. I'll set count to Value − 1 inside CardDeckValue for values 1 to 4, so every path that shows a deck also positions the arrows.

For the toggles, I'll call ExactBettingValue, TextMessagesValue and VibrationValue with the stored EXACTBETTING, TEXTMSG and IsVibrationOnturn after the existing branch. That makes the shown state match the settings. A test should pin down reopening after selecting deck 3 with vibration off. CardStyle3 and VibrationOFF should be at full opacity, and one right tap should highlight CardStyle4.